The logging appender in quarefen.logger spells out log4net.Core.Level in full on every level comparison, which makes the Append method noisy and hard to read. It should use short names like the rest of the codebase, with no change in how events reach the Unity console.

Append checks loggingEvent.Level against Alert, Critical, Emergency, Fatal, Severe and Error and sends those to Debug.LogError. It sends Warn to Debug.LogWarning. Every comparison writes out log4net.Core.Level. This is part of a wider cleanup where fully qualified names across the project get replaced by using directives, so I'm doing the same here: compare against Level.Alert, Level.Warn and so on. The file needs a using for log4net.Core at the top. It probably already has one, since LoggingEvent appears unqualified, but I still need to check. I also need to make sure no other Level type comes into scope and clashes with it.

Behaviour must not change. The same equality checks keep the same grouping into error and warning branches, and other levels fall through exactly as before. A test should log one event at each level and pin down which Debug method receives the rendered message.